Every error handler across the drill-down and financial statement code repeats the same two statements to send Trace output to the console under the "DrillDownConsole" listener name. This duplication is error-prone and hard to change in one place. I want one shared way to do this, with the same behaviour at every call site.

Right now each catch block, for SqlException, general Exception or OutOfMemoryException, first removes the "DrillDownConsole" trace listener. It then adds a new TextWriterTraceListener on Console.Out under that name, then sets Trace.AutoFlush and calls Trace.Indent. The same pair of statements is copied into many namespaces: SBalSheetLevels, SALevels, SRELevels, TBNormLevels and FinStmt. Some copies spell out System.Diagnostics.Trace or System.Console, which shows how they have drifted apart. I'm moving the remove-then-add pair into a single Utils.TraceToConsole helper and calling it at each site. I'm leaving AutoFlush and Indent inline so each handler's behaviour doesn't change.

The remove-before-add order has to stay, so that repeated failures never pile up duplicate console listeners. Where a file can't resolve Utils on its own, I'll call it by its full name, DRARIVEL.Acctg.FinStmt.Utils. Other files with the same pattern, including an else branch in TBNormLevels, need the same change. A test should raise the same error twice and check that exactly one "DrillDownConsole" listener is left afterwards.